When the header wrapping setting changes on a data grid graphics object, the column headers keep their old wrapping. Only the cell styles are rebuilt. Toggling header wrapping should update the header appearance right away, the same way cell wrapping updates the cells.

The property-changed handler groups headerWrapping with cellFont, cellTextAlignment, textWrapping and cellHeight, plus several dataGridConfig colour properties. That whole branch calls only BuildCellStyles, and the comment above it says plainly that a headerWrapping change rebuilds the cell styles and not the header styles. Whatever the header styles depend on for wrapping is probably read in BuildHeaderStyles, so the headers stay stale until something else triggers that rebuild.

The smallest fix is to call BuildHeaderStyles within that branch when obj is headerWrapping, and to update the comment to match. Rebuilding header styles for every trigger in the group would cost work for changes that don't touch headers. Moving headerWrapping into its own branch would risk losing the cell rebuild and the "TextWrapping" recording the comment mentions. A test should flip headerWrapping and check that the header style reflects the new wrapping while the cell styles are still rebuilt.